The level tests prove that levels 1 and 2 start, but nothing checks how the story ends or how Score Attack moves on to a later wave. A regression in the end-of-story flow would go unnoticed. In the trial, that flow is: initials entry, then the buy-now screen. In the full game, it is: level 5's ending, credits, thanks, initials, back to the main menu. The saved high level and the single high-score entry are also unchecked, as is the pickup truck joining Score Attack once 21 people are abducted. I want tests that drive each of these flows end to end and check what is saved.

The level tests today reach a level with the GamePlay helper's PlayLevel and stop there, or play the level 1 objectives by hand. PlayLevel finishes by waiting up to 60 seconds for the NormalGame state, then for the intro fade, then closes the objective box. Nothing follows a level through to its end, and nothing covers the story ending in either edition.

Playing every objective of levels 2 to 5 for real would make the tests slow and fragile. Those objectives are not what these tests are about. I will add a helper to GamePlay that marks the current objective complete, the way the game's own check would. It dismisses each new message box and steps frames until the events are complete and no box is showing. It fails after 60 seconds and names the objective it stuck on. The first objective of each later level is already played for real in other tests, so skipping them here loses little. After that, tapping X flies the UFO off.

Chaining levels 3 to 5 shows a gap in PlayLevel's wait. Waiting only for NormalGame can pass while the previous level is still up, because the state is already NormalGame. I will move the tail of PlayLevel into a public method that takes a level number. It waits for NormalGame with CurrentLevelNumber equal to that level, then for normalLevelIntroFade to reach zero, then closes the objective box. PlayLevel calls it, so existing tests keep the same behaviour with a stricter check. The full-game test calls it between levels.

The trial test plays level 2, meets its objectives, taps X, and waits for AddInitials. It checks that Program.CurrentAddInitials came from TrialOver and that HighLevel.sav holds "3". After pressing A it expects BuyNowStart, one line in HighScores.sav, and Program.IsTrial still true. The full-game test needs a player who has already unlocked level 3. It clears the store, saves "3" as the high level, and starts with saves kept and full-game receipts. It loops over levels 3 to 5 and waits for Ending, then checks that HighLevel.sav reads "5". It then steps through EndingCredits, waits up to 45 seconds for ThanksForPlaying, and goes on to AddInitials and MainMenu. It expects exactly one high score at the end. The single-entry checks matter because a double save on these paths would be easy to miss.

For Score Attack, the test picks the mode, waits out the intro, and finds the PickupTruck. It asserts the truck is Disabled at first. It sets the UFO's AbductionCounter to 41, which the comment describes as twenty and a half people. The counter probably counts halves, and I should confirm that against how abductions increment it. The test then beams up an active Cow1 until it is no longer active. It waits up to 5 seconds for CurrentScoreAttackGameState to become PickupTruck and asserts the truck is now Active.

The test should pin down the state sequence, the exact HighLevel.sav contents in both editions, and the one high-score line. For Score Attack, it should check the truck's change from Disabled to Active once the twenty-first person is taken. Each test runs inside GamePlay.Isolated so that saves do not leak between tests.